The project-job tests drive File > New Project by hand in more than one place. Each test repeats the same nested block: wait for the project properties dialog and press OK, answer the save dialog with a .ds2 path, then click the New Project menu item. The copies are identical except for the path. This makes the tests harder to read, and any change to how New Project is driven must be made in every copy. I want each test to say "make a new project at this path" in one readable line, with the behaviour exactly as it is today.

Today J11 and J12 each inline the same construction. `WhileShown(Of frmProjectProperties)` is given one action that presses `btnOk` on the properties form. It is also given a body that, inside a `Using New FileDialogAnswer(...)` scope, calls `frm.mnuFileNewProject.PerformClick()`. The only thing that differs between the copies is the .ds2 path handed to `FileDialogAnswer`. J11 uses it for its second New Project ("Beta.ds2"), and J12 uses it to create "J12.ds2" before closing and reopening. The duplication is the whole need. Nothing is broken, but the intent, "File > New Project saved here, properties accepted as they are", is buried in nesting.

I'll pull this into a private shared helper on the test class that takes the main window (`frmProjectExplorer`) and the target path, and runs the same `WhileShown` plus `FileDialogAnswer` sequence. I'm keeping it shared rather than an instance method because the current copies only touch `frm` and the path, not test instance state. I'm keeping it local to this class instead of moving it next to `WhileShown` and `FileDialogAnswer`. Only these project-job tests use the sequence, and promoting it would mean reviewing other test files I haven't checked. I'm not widening it to take a properties callback either. Both callers just press OK, and the first J11 New Project may be driven differently, so I won't force it through the helper.

The order inside the helper has to stay as it is. The dialog answer is registered before the menu click and disposed after it, and the properties watcher wraps the whole thing. That way the modal properties form raised during New Project is still caught. No new tests are needed. J11's assertions that `BlankExcel.xls` and `BlankWord.doc` land under "Beta" are unchanged, as is J12's MRU flow after the new project. Together they pin that the helper behaves identically to the inline code.